The "plan execution period" column on the entrusted-project report is wrong. It shows the plan start date twice, e.g. 1130201 followed by 1130201, instead of the start date followed by the plan end date. Users rely on this column to see the actual span of each commissioned plan, so the second date needs to come from the plan's end date.

The PlanDate expression builds two ROC-calendar dates: the year minus 1911, plus zero-padded month and day. In this query the two dates are joined by a CRLF. Both halves read FEP.PlanBDate, so the second half just repeats the start date. This is probably a copy-paste slip. The end date should come from FEP.PlanEDate, the companion column to PlanBDate. The fix is to point the second block's three DATEPART calls at PlanEDate and leave the formatting and separator as they are. I'm not adding a helper function, because the sibling query in the other report builds the same string inline, with '-' as the separator, and has the same bug. It gets the identical correction.

One edge case: if PlanEDate is NULL, the concatenation turns the whole PlanDate NULL. That was already true for a NULL PlanBDate, so I'm keeping the behaviour consistent. The test fixture has to insert a PlanEDate (2024-11-30). The assertions should then pin "1130201\r\n1131130" for this report and "1130201-1131130" for the other one.